The local HTTP server has no way to stop: its accept loop runs forever, so the host application cannot shut the listener down cleanly. The response write is also awaited inside a handler running on its own background thread. The wanted outcome is a server that stops accepting when told to.

Right now the listener adds a localhost prefix on Port_number, starts, and sits in an unconditional while (true) loop that awaits GetContextAsync and hands each context to a new background thread running ProcessRequest. Nothing can break out of that loop, so the server lives until the process dies. I want the loop guarded by Run_Flag so that clearing the flag ends the accept loop. Run_Flag probably needs declaring or wiring up elsewhere in this class, and that still needs a look. The loop only re-checks the flag after the awaited GetContextAsync returns, so a clear takes effect on the next request, or when the listener is stopped and the pending call throws.

In the response path, output.WriteAsync is awaited inside a using block on the response stream, while the handler already runs on a dedicated thread. I want a plain synchronous Write there instead, which keeps the stream open until the bytes are written and avoids async continuations in that thread. A test should confirm that clearing Run_Flag ends the accept loop and that responses still arrive complete, with the right ContentLength64.